In XPO sub-select queries, properties reached through a related object are handled wrongly. A PropertyAlias column is resolved against the root node, not the node it belongs to. Local property paths also ignore the requested join type and always use inner joins. As a result, an outer join that was asked for can silently drop rows. Sub-selects should resolve aliased columns against the correct table and keep the join type the caller asks for.

When a PropertyAlias is added to the operands, the code builds the QueryOperand from Root.GetColumn(pa.MappingField) but tags it with pa.Node.Alias. The column name and the table alias can therefore come from different nodes. If the mapping field lives on a joined class, the column lookup runs against the wrong class. The fix is to look the column up on pa.Node, so column and alias come from the same node. In GetPropertyNode, the non-parent branch passes JoinType.Inner to base.GetPropertyNode no matter what type is requested. A left join asked for by the caller becomes an inner join, which drops rows whose reference is null.

I'll pass type straight through to the base call and remove the comment that justified forcing inner joins. The parent-delegation branch already forwards type. Code that relied on the forced inner join may still need a look, and other changed files probably supply the callers. Tests should check two things. First, a sub-select over a property alias on a joined class yields the right column and table alias. Second, a sub-select with a nullable reference and a requested outer join keeps the rows that have null references.